When several worker threads call ULog at the same moment, log lines are lost or the logger can throw. The delayed queue should keep every line written from any thread and still flush them all on the next player step. Without this, logs under concurrent load cannot be trusted.

UnityULogger holds delayed log calls in a plain Queue<DelayLogData>. Update drains it once per frame by checking Count and then calling Dequeue. Going by the existing test, calls from workers probably get enqueued straight onto that queue. Queue<T> is not thread-safe, so parallel enqueues can corrupt its internal array or drop items. A read of Count racing with an enqueue is also unreliable.

I'll change the field to ConcurrentQueue<DelayLogData> and have Update loop on TryDequeue. That removes the separate Count-then-Dequeue step. It also lets a worker enqueue while the main thread drains, and any item that arrives mid-drain is simply taken in the same loop. Wrapping the old queue in a lock would also work, but it would add contention on every log call. I still need to check whether anything else in the class uses the old queue's API, such as Peek or Clear.

For the test, I'll release four workers together on a Barrier, each logging 25000 warnings. I'll wait up to 10000 ms for all of them to finish, step once, and assert exactly 100000 "Warning: " lines. That pins down that nothing is lost and that one step drains everything.